The title-bar button that opens an app in a new window is still called `Test` everywhere in the view code. Its click handler has the generic name `Button_Click`. Anyone reading the layout, enable/disable or visibility logic has to work out that "Test" means the multi-window button and not some leftover debug control. I want this control, and its click handler, to have names that say what they are for. Nothing should change at runtime: size, visibility, opacity, enabled state and tooltip should all behave exactly as before.

In this file, each screen-layout branch scales the small title-bar controls by the same factor. `Immax` and `ImColse` get `24.0 * maxHeight / defaultW` for width and height, and the control named `Test` gets the same values right after them. The branches differ in other ways, for example in the `HpBottmGrid` or `ImCastNaBack` sizing and in how `ContentGrid` is set from `screenVedioWidth`/`screenVedioHeight`. They all size `Test` identically, though. So the logic here is fine. The only problem is that the name tells a reader nothing.

The control is a `Button` added to `LeftTip` with a click handler called `Button_Click`. Elsewhere its visibility follows `ConstDefine.CheckIsMultiWindow()`. It is enabled at opacity 1.0 with the "NEWSTRING_0045" tip when a new window can be opened, and dimmed to 0.15 with "OS121NEWSTRING_0061" otherwise. It is clearly the new-window button. I'll rename the field to `NewWinButton` and the handler to `NewWinButton_Click`, so both the control and its click path are easy to find.

I'm doing a straight rename across every reference rather than adding a second, better-named property that forwards to `Test`. An alias would leave two names for one control, and the old one would keep showing up in new code. A rename also costs nothing at runtime. In this file that means updating all eight layout branches. Each uses the same width/height pair, so the expressions stay exactly as they are; `24.0` remains `24.0` here. The other view that uses integer `24` keeps its arithmetic too.

The rename also has to reach the field declaration and the code that builds the button. It covers the `Click` subscription and the handler method, which has to be renamed wherever it is defined. It covers the multi-window visibility updates, the IsEnabled/Opacity toggles, and the exact `Opacity == 0.15` comparison that chooses the tip text. That comparison depends on the value being assigned exactly 0.15 somewhere. Since I'm only renaming, the literal and the comparison stay as they are. Some files probably reference `Test` that I haven't gone through yet. Any markup that names the control or wires up `Button_Click` still needs a look, because a missed reference would either fail to compile or, in markup, bind to a name that no longer exists.

One edge case is that "Test" and "Button_Click" are generic enough to collide with unrelated identifiers. I have to rename by reference, not by blind text replace. Otherwise I could touch other buttons' handlers or local variables that happen to share those names. After the rename, a full build plus a search for any remaining `.Test` member access on these views should show that nothing was missed.

For tests, the point is to show that behavior does not change. In each layout branch, the button's width and height should equal `ImColse`'s. Its visibility should be Visible when `CheckIsMultiWindow()` is true and Collapsed otherwise. When the app info is cleared it should be disabled at opacity 0.15 with the "OS121NEWSTRING_0061" tip. When a new window is allowed it should be enabled at opacity 1 with the "NEWSTRING_0045" tip, including the FoldDeviceType 1 / FoldMode 0 exclusion. Clicking it should still reach the renamed handler.